When a cache entry in the configuration section leaves out `absoluteExpiration` or `slidingExpiration`, reading that property should not fail. The attributes are optional, so an absent one should simply read as 0, and existing entries that set only one of them should keep working.

Both properties are declared optional, but their `ConfigurationProperty` defaults are `null`. The getters unbox `this["absoluteExpiration"]` and `this["slidingExpiration"]` straight to `int`. If the configuration system hands back that null default for a missing attribute, the cast probably throws instead of returning a value. The existing comment already says the attribute "has to hold an integer", which in practice makes an optional attribute required. The `Employee` cache entry sets only an absolute expiration, so reading its `SlidingExpiration` is exactly the case that matters.

I could make the properties `int?` or add a null check in each getter. Nullable types change the public signature for every caller. A guard in the getter duplicates the default in code. Setting `DefaultValue = 0` keeps the fallback in one declarative place and leaves the cast as it is. I also update the getter comment to say the value reads as 0 when absent. I should still check that `IsAbsoluteExpiration` and any code that consumes these values treat 0 as "not set" and not as a real zero-length expiration. The test should pin down that `Employee` still reads `AbsoluteExpiration` as 10 and now reads `SlidingExpiration` as 0.